The callback that handles the CID response in the App startup flow has an unclear name, `cbRespondo`. It doesn't say what it does. I want it to have a descriptive name that says it handles the CID response, with no change in behaviour, so the startup code is easier to read.

Inside the startup block, a local `Action<BaseModel<CidModel>>` called `cbRespondo` is built. It appends the "cid" public parameter to `HttpCore`, saves the cid through `GameDataMgr`, and refreshes user info through `AppNative`. It is then passed to `.OnSuccess(...)` on the `NetClient` that posts to `ApiConst.GET_APP_CID`. The name is unclear and hides all of that. I'm naming it `onCidResponse` to match the `On...` style the builder already uses with `OnSuccess`.

This is only a rename. The lambda body, the URL, and the `Post()` call stay exactly the same. The variable is local to this block, so the only references to update are the declaration and the `OnSuccess` argument. The name can't leak outside the method. I'm leaving `ncRespondo` as it is to keep this change tight, although it could get the same treatment later. There is no new behaviour to test beyond confirming that the project still compiles and that startup still fetches and stores the cid.